When two components share a GameObject name, or two scripts expose methods with the same name, the event method lists and invocation mix them up. Methods get listed under the wrong component, and calls go to the wrong target. Each method should stay bound to its own component instance and class.

Right now, building the list of methods for a component `c` compares `methodElement[i].targetObject.name == c.name`. A MonoBehaviour's `name` is its GameObject's name, so every component on the same GameObject matches, and so do same-named objects elsewhere. Their methods bleed into each other's lists. I'll compare the references directly with `targetObject == c`. That ties each entry to the exact instance.

The invocation path has the same kind of problem. `getMethodByName(methodName)` probably returns the first entry with that method name, ignoring `className`, which is already in scope. I'll swap it for a `methodElement.Find` that also checks that `targetObject` is non-null and that `targetObject.GetType().Name == className`. The null check guards against destroyed or unassigned targets. `Find` still returns null when nothing matches, though. The next line then dereferences `metodhData.targetObject`, so that case still needs a look. A test should set up two components with identically named methods and check that each event lists and calls only its own component's method.